When a licence-plate point is matched against earlier commands, a gradient evaluation in the candidate list can compete with, or win over, the real measured point with the same name. A point should always take its values from a measured point, never from the gradient evaluation.

This class already has a general CanConvert that, per its comment, handles only GradientOnLicensePlate as a source and returns an empty list for any other pair. But a gradient evaluation holds no luminance of its own, and nothing tells the matcher that it cannot feed a PointOnLicensePlate. So when both a gradient and a measured point sit among the candidates, the gradient can probably reach the general path and be treated as a usable source. I add explicit typed overloads for the gradient-to-point pair: CanConvert returns an empty message list, and Convert returns false. This states the rule directly rather than adding type checks to the general method. I still need to confirm that the dispatch picks these typed overloads.

The test builds a done, measured PointOnLicensePlate and a gradient, and puts the gradient first in the list. It then checks two things: CommandMatchResult.MatchCommand picks the measured point as BestSourceCommandCandidate, and a call to CanConvert through the base Command type still gives an empty list.